The error-reporting helper and the component-change counter on Module1 have names that tell a reader nothing. Every native query wrapper in GalbeRel.Osdm reports failures through a call named `aeq`, and the component-changed callback bumps a field named `my`. Anyone reading or maintaining the Component, Face, Edge, Loop, Shell, Feature and other wrappers has to look up the definitions to see what these do. They should have descriptive names that say what they do. Behaviour, error messages and counting must stay exactly as they are today.

Each wrapper method in these classes follows one pattern. It calls a native `Module1.CAPI_…` function with `getPartner()`, checks whether the `CAPI_RESULT` differs from `CAPI_RESULT.CAPI_SUCCESS`, and if so calls `Module1.aeq(result, "Error in Component.InqChildren")` or a similar message. It then wraps or returns the value and calls `GC.KeepAlive(this)`, with the wrapping often done before the `KeepAlive` call. Separately, `triggerComponentChanged` in Component increments `Module1.my` first and only then looks up an existing wrapper through `UniqueBase.searchObject`. So the counter ticks on every native notification, even when no wrapper exists and no event is raised.

The trouble is that `aeq` and `my` are opaque. It is unclear from the name whether `aeq` throws, logs, or asserts. The code after it, such as reading `items.Length` in `InqChildren`, suggests it probably throws on failure, but I still need to confirm that in Module1. `my` says nothing about what it counts. Since these two members are used in almost every wrapper, clear names pay off across the whole library. I will call the error helper `RaiseOsdmError`, because it reports an OSDM native failure. I will call the field `componentChangedCount`, because it counts component-changed callbacks.

I am doing a straight rename rather than adding new members that forward to the old ones. Keeping `aeq` as a forwarder would leave two names for the same thing, and the old one would keep turning up in the call sites. I am also not folding the check-and-report pattern into a new helper that takes the result and message together. That would touch the control flow of every method and widen the change well past a naming fix. Each call keeps the same arguments: the same `result` and the same "Error in Type.Member" string, so the messages users see stay the same. The counter still increments at the same point, before the wrapper lookup.

The rename has to be complete. The call sites run through Component, Feature, Shell, Loop, Face, Edge and further wrapper classes. The definitions in Module1 must be renamed too. I also need to search for any other readers of the counter, such as diagnostics or tests, and for any string or reflection references to the old names, since the compiler won't catch those. The nesting of the calls varies, with some inside property getters and some in plain methods, so a careful project-wide search is safer than a pattern replace keyed on indentation.

I also need to check edge cases around visibility. If either member is public or referenced from outside the assembly, renaming it is a breaking change for those callers and needs a deliberate decision. If both are internal, as their use only from wrapper code suggests, nothing outside notices. The failure path stays the same apart from the helper's name. On a non-success result the helper is still called with that result before any wrapping happens.

A test should check that a failing native call still surfaces the same error with the same message text as before, for example "Error in Component.InqLoadStatus". It should also check that the counter goes up by one for each component-changed notification, including ones with no wrapper object. Beyond that, the build must finish with no remaining references to the old names.